The test that a visit is recorded in history and bookmarked misses a real problem on Mono. When the message box opens and closes, Mono refreshes the pages. Each refresh fetches the page again, and that could be counted as a second history visit or could trigger an extra favicon request. The test only checks that the entry exists and closes the box directly. It never shows that a refetch leaves the visit count and the favicon requests alone, and it never shows that exactly one bookmark is added. The test should prove all three.

Today the test enters a fast page, waits for its tab and checks that the history entry is present. It then closes the modal box with Close() and asserts that the bookmark list contains the entry. A contains-check cannot catch duplicates, so a refresh that adds a second visit or a second bookmark still passes. Closing the form directly also skips the path a real user takes. On Mono, the box's open and close refresh the pages, and that refetch is what I need to exercise.

I am switching to a page on the server that answers /slow after half a second. The load is then slow enough that a refresh overlaps the box. Before navigating, I record how many history entries end with that URL and how many bookmarks match it exactly. After the tab shows, I count the favicon requests. I dismiss the box by clicking its single Button through the UI helper's Click, which posts the mouse-down and mouse-up messages through the message queue instead of calling the handler. That should reproduce how Mono behaves when the user actually clicks.

The assertions pin down that the bookmark count rises by exactly one. I wait until the server has seen more than one /slow request, so the refetch really happened. Then I wait a further second so any late history write can land. Finally I assert that the history count rose by exactly one and that the favicon request count has not changed. Counting relative to the earlier values keeps the test valid when settings already hold entries from previous runs.